The hook class for FixedString.Format declares the hook delegates for every overload that takes a float argument right next to the events that use them. Those same delegate types are now meant to be declared once, in a single place shared by the partial class, so the class no longer carries a second copy. Keeping both copies gives duplicate nested type definitions and stops the build. The wanted outcome is that each hook event keeps its current public name and delegate type, while each delegate is defined exactly once.

This partial class holds one static event for each FixedString.Format overload. Each event's add and remove pass its hook_ delegate type to HookEndpointManager.Add or Remove, together with a GetMethod lookup by parameter types. Mixed in with the events are hook_ delegate declarations for the float-bearing overloads: float_string_float, float_int_string, float_float_string, float_int, float_float, float_string, float, float_float_float, float_float_int, float_int_float and float_int_int. Each one is marked EditorBrowsable(Never) and takes the matching orig_ delegate first, followed by formatString and the arguments in declared order. The orig_ delegates they refer to are not declared alongside them, so they probably already come from another part of the partial class.

The related hook classes for WebSocketParameterExtensions, HashUtilities and Polygon are being made partial, and their orig_ and hook_ delegates are moving out of the event bodies. The pattern is the same in each: the delegate declarations live in one part and the events in another. The Format class already uses partial, so these float hook_ delegates are probably declared a second time in another part. C# rejects two nested types with the same name in one class, so I need to drop one copy. The event-side copy is the one to drop, because it keeps this part limited to events, as in the other classes.

I could instead remove the declarations from the other part and leave these in place. That would split the delegates across two locations by overload type, which is harder to keep consistent, so I won't do it. I also don't want to rename anything or make the delegates private. Mods subscribe through these event names and delegate types, so every public name has to stay exactly as it is. Removing the declarations here changes nothing about the events themselves: their names, their GetMethod type arrays and their binding flags all stay the same.

The other declaration needs a check against the one I'm deleting. It must use the same name, return FixedString128Bytes, take orig first and keep the parameter order. If it swaps float and int anywhere, for example float_int_float versus float_float_int, the event still compiles. The hook then has the wrong shape for the method that GetMethod selects, and that only fails at runtime, when the hook is attached. The remaining delegates also carry useful doc comments, such as notes that formatString is passed by value and that a string argument is the caller's reference. Those notes probably belong on the surviving declarations. The event doc comments that refer to "the delegate declared just above this event" also become inaccurate and should be reworded.

The int- and string-only hook delegates, such as int_int_string and int_string, are not part of this step. Whether they also exist in two places is a separate question I'll check, and I'll handle them the same way if so. I also need to search the rest of the project for any other definitions of these names.

For testing, the project should compile with no duplicate-type errors. A reflection test over the hook class should confirm two things. First, each event's handler type exists exactly once as a nested type. Second, that type's Invoke parameters, after orig, match the parameter types of the method the event resolves through GetMethod. A smoke test that subscribes a pass-through hook to one float overload, for example Format_FixedString128Bytes_float_float, calls Format and then unsubscribes would confirm that the detour still attaches to the right overload.